When a calving is recorded, the calving event's row in a cow's events tab does not show the newborn calves it produced. Expanding the row should list each newborn with its sex, name and condition, so that users can check the calving at a glance.

The existing end-to-end test records a calving and checks what gets persisted: the event type is "Calving", and the single newborn is 301, Female, Alive, going to group 9. The events tab, though, has no way to show a calving's newborns. The cow card's event row view model only exposes its general event model and the generic EventDetails items. I plan to add a typed accessor on the row view model, CalvingEvent, which casts EventModel to CalvingEventModel and yields null for every other event type. Row templates can bind to the newborns through it without a type check in each view. That means bringing the Lactation events namespace into that file. The row template still needs a look to make sure it binds the newborn list.

The test should go further: wait until the cows_event_list row for 301 exists, press its expandButton, and then assert that the screen contains exactly one line reading checked "F" "301" "Alive". Asserting a single match catches a newborn that is duplicated as well as one that is missing.